The resin slicing code uses local names that say the wrong thing. The rasterizer result is called `cached`, though nothing is cached. The layer height is `top0`, the per-layer exposure is `seconds0`, the manifest format version is a constant named `process`, and the scrubbed profile copy is `process_profile`. A reader following the slice loop or the manifest build has to work out what each of these means. Rename them so each says what it holds. Behaviour, messages and the manifest contents must stay exactly as they are. This is a readability cleanup, in step with similar renames in the FDM code.

In the preparation path and in the per-layer loop of ResinSliceEngine, the result of ResinRasterizer.TryRasterize goes into a variable called `cached`. The code then reads its Mask, Error, ModelIndex and NeedsRepair. Nothing here is cached. It is a fresh rasterization of the swept models intersected at `cut`. So I'll call it `raster` in both places.

In the slice loop, `top0` is the absolute top Z of layer i, computed as (i + 1) times the layer height. It feeds the clamped cut, the "Z … mm" failure text and the ResinLayerInfo. `layerTop` says that directly. `seconds0` holds the bottom or normal exposure time, so it becomes `exposure`. That also keeps it visibly apart from the accumulating `seconds` total it is added into.

At the end, `const int process = 1` is passed as the first argument of ResinSliceManifest. The comment there talks about the manifest carrying a copy of the profile, so I read that argument as the manifest version. I'll call it `manifestVersion`. I should still check the constructor's parameter name to confirm it is a version, and adjust the name if not. The profile copy with ResinNetwork replaced by an empty connection on port 80 becomes `manifestProfile`, which also drops the snake_case style that clashes with the rest of the file.

I could also fold small pieces together, such as inlining `raster.Mask` or restructuring the rasterize-or-fail pattern shared by both paths. I'm not doing that. The goal is a pure rename with no change in control flow, so the change stays easy to verify. Extracting a helper can come later if it's wanted. The comments mentioning the cut and the manifest copy already describe what the code does and need no change.

Edge cases are only about correctness of the rename. Every use of the old names inside each scope must move together. `cut` is computed from `layerTop` before the prepared/unprepared branch, and that stays unchanged. The exposure value must go into both the ResinLayerInfo and the time sum. The failure strings must keep the same text and formatting, for example `{layerTop:F3}`. There must be no accidental shadowing: `raster` appears in two separate methods or scopes, and I need to make sure no other `raster` or `exposure` identifier already lives in those scopes. That is a quick check before compiling. The other files touched in this sweep, FdmHollowSupports, FdmSpeedPlanner, FdmMachineWriter and ResinIslands, get analogous renames. Those are separate edits and don't interact with this file.

For tests, behaviour has to be identical, so the existing slice tests should pass unchanged. If coverage is thin, a useful pin is a slice of a small model that checks each layer's Z and exposure (bottom layers against normal layers). It should also check the total print seconds, including lift and retract at the per-minute factor of 60 plus the wait. It should confirm that the manifest still reports version 1 with a profile whose network connection is empty on port 80. A rasterization failure case would confirm the German error message keeps the layer number and the Z formatted to three decimals.